The generated repository code for the test entities doesn't agree on how it tells GetCustom and GetCustomList whether to load audit fields. The Husband repository names that argument getAuditFields. Other repositories, such as the AggregationAttributesEntity one, name it hasauditfields. This breaks the build against the base repository API, whose parameter is fillAuditFields. The Husband repository also imports a Fenlalio runtime namespace it doesn't need. I want the Husband repository to compile against the current base API, with GetById, GetAll and BulkLoad behaving exactly as they do now.

Right now the Husband repository's GetById, GetAll and BulkLoad methods check GetAuditFields. When it is true they call the full stored procedure, for example [dbo].[HusbandGetById]. Otherwise they call the WithoutAuditFields variant. In each branch they pass a named argument getAuditFields: true or false to GetCustom or GetCustomList. Because the argument is named, its label has to match the parameter name on the base repository method exactly, or the call doesn't compile.

The base API calls this parameter fillAuditFields. The sibling AggregationAttributesEntity repository passes hasauditfields, so the generated files drifted apart and none of the older names line up. The real fix is to use fillAuditFields: at every call site and keep the same true/false value in each branch. Each branch still picks the same stored procedure, so runtime behavior stays the same. I could instead add overloads or aliases in the base repository that accept the old names, but that would leave three spellings for one idea. Converging the call sites on the base API's name is cleaner.

The using for Fenlalio.CommonLibrary.Runtime looks unused in this file, so I'll drop it along with the rename. I'll still rebuild to make sure nothing in the file depended on it. Repositories I haven't touched may still use getAuditFields or hasauditfields and need the same sweep. A project-wide search for both spellings should find them. The generator template probably needs the same update, or the old names will come back on the next regeneration.

A test should pin down two things. First, that the project builds. Second, that GetById, GetAll and BulkLoad on Husband return audit fields populated when GetAuditFields is true and unpopulated when it is false or null. BulkLoad should keep its StartIdx default of 1 and its EndIdx default of long.MaxValue.